The nested enum on the attachment model that says what an attachment belongs to (link, thought, brain, notes, or not set) is named EntityType. The name is vague and easy to mix up with other "entity" concepts. It should have a clearer name that says it identifies the kind of attachment source. Every client call site should use that name so the code builds and reads consistently.

This file handles link interaction in the plex. It builds an AttachmentSourceInfo in three places: when a link is focused directly, when a link is focused from a looked-up item, and when a link is hovered and stored as factory.prehoverItem. Each of these passes the fully qualified WelreLio.Core.Model.Attachment.EntityType.Link. Once the enum is renamed in the core model, these references stop compiling. The fix is to point them at SourceKind.Link. The member names and the link id, and the LayoutType.CenterPlex argument, stay the same.

Other files use a using alias, EntityType = ...Attachment.SourceKind, so that their bodies do not have to change. That would work here too. But this file already spells out the full path, and an alias would keep the old, confusing name alive. So I am replacing the qualified name directly. The sibling interaction handlers for thoughts get the same treatment. The rename does not change behaviour, because the values are the same. Building the project is the main check. Existing focus and hover tests for links should still pass without changes, and it is worth a look at whether any serialized form depends on the type name.